The Excel data managers used by the importer cannot delete their source file: calling DeleteFile on them just throws NotImplementedException. The other Excel reader can already remove the source file after import when configured to do so. These managers should do the same. When the application setting WELTERIX.Import.Excel.DeleteSourceFile is true, DeleteFile should remove the opened workbook's file from disk. When the setting is absent or not true, it should do nothing and not throw. The import pipeline should be able to call DeleteFile without special-casing which manager is in use.

Right now this manager keeps the Excel Application and the opened Workbook in fields but forgets the path it was given, and DeleteFile throws NotImplementedException. To delete anything I first need the path, so I'll store pathToExcelFile in a readonly field in the constructor before the workbook is opened. The field comment should say that a new book has no path, and DeleteFile should check for null before touching the disk.

I want the behaviour to match ExcelReaderBase.DeleteFile, which I believe already reads the config switch. I'll read WELTERIX.Import.Excel.DeleteSourceFile through ConfigurationManager.AppSettings and act only when bool.TryParse succeeds and the value is true. A missing setting or junk text then means "do nothing" rather than an exception. Excel holds a lock on an open file, so I must close the workbook without saving before calling File.Delete. The sibling reflection-based manager can delegate to its own Close, which already tolerates an earlier close. Here I'll call _excelBook.Close(false, ...) directly. Because a book closed earlier throws on Close, I'll catch COMException and go on to the delete. That close is the only reason for the catch, and File.Delete should still throw on real I/O failures.

A test should check three things. With the setting true, the file is gone after DeleteFile. With the setting false or missing, the file stays and nothing throws. Calling DeleteFile after the workbook was already closed still deletes the file. These tests need Excel installed, so they probably belong with the existing integration-style tests.